The report writers are hard to read and easy to misread. Local names often say the wrong thing. Most seriously, the flags passed to Excel's date grouping for the pivot table are named in reverse, so a flag called "month" actually controls hours. Other problems include a leftover minimum chart height written as a bare number, page-level pivot fields called "hidden", and vague temporaries such as ts2, ceTime and RestoreRow. I want these writers tidied so that names match what they do and redundant casts and temporaries are gone. The generated workbooks must stay exactly the same.

This is a readability pass, so my main constraint is that the output workbooks stay identical. The case that needs real care is the date grouping call on the pivot sheet. Range.Group takes a seven-element Periods array in Excel's fixed order: seconds, minutes, hours, days, months, quarters, years. Today the code names its flags yearGrouping, quartersGrouping, monthGrouping, daysGrouping, hourGrouping, minutesGrouping and secondsGrouping, and passes them in that order. So the names run backwards against the slots they fill. The flag called monthGrouping is set to TotalDays < 7, but it sits in the hours slot. The "year" flag is false, but that is really seconds.

The behaviour looks intended: group by hour only for short periods, by day for periods under a year, and always by month, quarter and year. Only the names are wrong. I will rename the flags to secondsGrouping, minutesGrouping, hoursGrouping, daysGrouping, monthsGrouping, quartersGrouping and yearsGrouping, and keep every value in its current array position. That way the array literal reads in Excel's own order. I am deliberately not reordering the values to fit the old names, because that would flip the grouping and change every report.

A similar naming problem affects the list that collects fields whose orientation is xlPageField. It is called hiddenPivotFields, but these are page (filter) fields, so pageFields is the honest name. Another writer builds a list with the same role under the name dataFields, and I will rename it the same way for consistency.

The minimum height of the VM uptime chart is the literal 410, while the neighbouring layout values are named class members. I will compare against and clamp to a named member so the limit sits with the other chart settings. That member must hold exactly 410, or the chart height changes for small VM lists. I need to confirm this where it is declared.

The rest is mechanical. m_cBufferSize does not need the (long) cast, because 2 * 1024 * 1024 fits in an int and is widened to long. The column-width loop can assign nextExcelColumnName straight to tmpColumnName without the temporary c. In the other writers I will make these renames:
- ts2 becomes extendStream.
- calendar becomes pivotTemplate.
- ceTime and peTime become periodStart and periodEnd, matching the "начало периода" and "конец периода" comments.
- RestoreRow becomes row.
I will also drop the redundant as DataRow after Rows.Find, the pointless (int) cast on the literal 2, and the loop-variable copies tOType and tStatObj. Those copies looked like closure-capture workarounds, but the variables are only read inside the loop body, so removing them changes nothing.

To test this, I want a golden-output comparison rather than a unit test. I will generate the VM uptime report for a period under 7 days, one between 7 and 360 days, and one longer. For each, I will check that the pivot's date grouping levels (hours present or absent, days present or absent, months, quarters and years always present) match the current output. I will also check that the uptime chart keeps its 410 minimum height when there are only a few VMs, and that page fields and the welcome sheet's report period still appear as before.